The field separator byte 0x1C and the frame-end byte 0x03 are written as raw hex literals across the POSLink message code. This happens in the GETSIGNATURE reassembly, in the receive loop, in the manage request framing, and in the message splitting and joining that sits next to the LRC. Nothing on the wire should change. The goal is for all these places to use the project's shared named values for these bytes, so the framing reads consistently and cannot drift between files.

Today readWholeSignature splits m_sResponse on (char)0x1C. It rebuilds the A08 follow-up request with (char)0x1C between the command, common.PROTOCOLVERSION and the offset, and joins the reply back together with the same literal. The receive loop keeps reading bytes until it meets 0x03. It then splits the frame body on 0x1C to look for A35 and take m_reportStatusFlag from field 5. The request-building makeFrame elsewhere writes 0x1c in lowercase, and the LRC-adjacent split/join code wraps the literal in extra parentheses. Every one of these means the same byte, but nothing in the code says so.

The common class already supplies makeFrame and PROTOCOLVERSION, so I will reference common.FS and common.ET there instead of adding a per-file constant. Each use keeps its (char) cast, which gives identical string and char semantics. In the loop, the comparison `b != common.ET` has to hold the same value 0x03 that the literal does. The int returned by recvByte must still compare correctly, and the negative-return check stays untouched. I am deliberately leaving the STX literal 0x02 that seeds the frame, and the ACK write of 0x06, as they are. This pass is about the separator and the terminator, and widening it invites mistakes.

This is purely a refactor. A test should pin down that it changes nothing. It should check that a GETSIGNATURE reply arriving in several A08 chunks still joins into one response with reply[5] set to the combined length. It should check that an A35 frame still sets m_reportStatusFlag. It should also check that the bytes of a packed manage request are unchanged.